The test that checks a user's uploaded-file rows are cleared still calls UserContextLoader directly, and the class summary still says its only caller, wv0258 from part 410, is not in the build. That panel is now built. The test should reach the clearing the way a user does: open the financial reports panel as a user, ask it to print the bank-file report, and confirm that it redirects to that report. It should also confirm that this user's TmpAta rows are gone while another user's remain, and that every TTmpArhD line is deleted.

Today the test seeds TmpAta with rows for ANA and LUIS and TTmpArhD with one line for each. It then runs UserContextLoader.execute directly with "ANA" and asserts two things: only LUIS is left in TmpAta, and TTmpArhD is empty. The class summary says wv0258, the caller, is not in the build, so pro214, pcep027, verexten and UserContextLoader were all reachable only through execute. For UserContextLoader that is no longer true. wv0258 is built, so a direct call tests the procedure but not the path a real user takes, which is the Imprimir action of that panel. I want the summary to say that wv0258 runs UserContextLoader. The statement that nothing in the build calls pro214, pcep027 or verexten stays, because it still holds.

I could keep the direct call and add a separate panel test. But the direct call adds nothing once the panel drives the same deletion, and the panel test also covers the link between the report choice and the clear. So I am replacing the test and renaming it to describe the panel behaviour. The user changes to ADMON, because the panel is opened for a specific user and that user's rows are the ones it should delete. LUIS's rows stay as the check that another user's data survives.

Driving the panel needs more setup. The page is opened with encrypted parameters that carry the program name and the user, so the test sets SiteKey in Config to a fixed test value and builds the query string the way the application expects. The panel's report choice probably reads REPORTES_SUB and REPORTES_REC, so I am seeding subgroup 15 ("Ingresos", module CER) and report RCER140 under it. Without those rows the selection may not validate or may not lead to arcer140. I am not certain exactly which validations the panel runs, so I need to check its code to confirm these rows are enough.

To post the event I am writing a small helper that scrapes the rendered page. It collects every input's name and value, HTML-decodes them, and skips checkboxes so that unchecked boxes are not posted as on. It then applies the caller's overrides, sets _EventName, and posts to the form's action through WebRequest.Run with the same session. Carrying the hidden state over is what lets the panel accept the postback. The overrides are vREPCODSUB 15, vREPCODREP RCER140, and a date range of 01/12/2026 to 31/12/2026, in case the Imprimir event validates dates before it clears and redirects.

The edge cases I care about are these. The user filter on TmpAta must hold, so LUIS's row survives. The TTmpArhD delete is not filtered by user, so LUIS's line goes too, and the existing COUNT of zero pins that down. The redirect target must also be right. I assert that the Location header contains arcer140.aspx rather than checking the whole URL, because the report's own parameters are probably encrypted and not worth matching exactly.

No other code needs to change. Only the using directives for the collection, web, session, configuration, encryption and regex types are needed in this file. The test should fix four things together: the redirect to arcer140, TmpAta keeping only LUIS, TTmpArhD being empty, and all of it happening through the panel's Imprimir event rather than a direct call.